The scheduler fails on some ordinary inputs when it should degrade gracefully. If a trip is already a pickup on a run and also appears in the trip list, building the space-type counts throws. A driver's default trips can be assigned to a canceled run. Canceled runs are also processed in the batch threading pass. A null additional-passenger string makes the passenger count throw. The scheduler should skip canceled runs everywhere and treat a missing passenger string as zero extra passengers. A trip already on a run should take its counts from that run's event without an exception.

Right now the constructor and the later rebuild of `_spaceTypeCountDict` both call `Dictionary.Add` for every pickup event on every run. The comments say outright that a trip on a run that also appears in `_allTripList` makes Add throw on the duplicate key. So the whole scheduling pass dies on data that is perfectly plausible. I could guard with `ContainsKey` and skip, but then the first writer would win. The comments want the run's event to be the source of truth for a trip already on a run. Using the indexer does that: the last write wins, and that write is the pickup event's `SpaceType` and `AdditionalPassengerString`. I'm changing both places so they agree, and updating the comments to describe the new behaviour instead of the throw. Whatever else writes into this dictionary for `_allTripList` entries still needs a look. If it runs after the run-event loop and uses Add, it could still collide, so the ordering there matters.

Second, default-driver assignment picks the first run in `_runList` whose `EmployeeId` matches. A driver can have a canceled run, and that run might come first. Then trips get stuck on a run that will never operate. Adding `!x.IsCanceled` to that filter means a driver with only canceled runs falls into the existing "no run, trips stay pending" branch. That seems like the right outcome.

Third, `BatchThread1` spawns a thread per run in `_runList` and counts down `toProcess`. I'm filtering to active runs first and counting those. That introduces an edge: if every run is canceled, or there are none, no thread ever signals the `ManualResetEvent`. A wait on it would then hang. So I initialise it signalled when the active list is empty. That case was latent before with an empty `_runList` too. Each thread still works only on its own run, so the filtering doesn't change the isolation rule.

Fourth, `GetAddlPass` calls `Split` on the string directly, so null throws. Coalescing to an empty string gives one empty entry. That entry should fall into the existing skip for malformed entries and yield 0, which is probably what the skip logic already does for blank input. I should confirm that when I touch it. Unknown space types still throw on the lookup; I'm not changing that, and the doc comment keeps saying so.

Tests should pin down four things. First, a trip present both as a run pickup and in the trip list builds without exception, and its counts come from the event. Second, a driver whose only run is canceled leaves their trips pending, and one with a canceled run and an active run gets the active one. Third, `BatchThread1` returns with all runs canceled and skips canceled runs otherwise. Fourth, `GetAddlPass(null)` returns 0 while "A|2;B|1" still returns 3.